The database sub data sources reach the shared database connection object under several different names. One file calls it DataSource, others use cu_, DB or DatabaseConnectionDataSource. Reading or moving code between these classes means translating names every time. A search for every place that builds parameters or runs SQL against the connection misses some of them. Use one accessor name for that connection throughout the sub data sources, the user, group, security and repository code included. Behaviour must not change: the same SQL, parameters, transactions and table prefix must reach the database.

This file updates group info, user profile and user security rows, and checks whether account and profile rows exist. Every database call goes through a member called DataSource: CreateParameter, GetGuidValue, ExecuteNonQuery, ExecuteScalar<object>, SQLTablePrefix, and in one branch Security.SupportedServerUserTypes(). The neighbouring sub data sources do the same kind of work under other names. The role-relation code uses cu_. The repository and user-security-exists code uses DB. The profile insert in DatabaseSecuritySubDataSource calls DatabaseConnectionDataSource directly. All of these are the same kind of object, the connection-level helper that creates parameters and runs commands in a transaction, under four names.

The cost is consistency, not correctness. DataSource is also an overloaded word here, because the namespace is Daldevel.RemoteDesktopManager.Business.DataSources and these classes are themselves sub data sources. Probably that is why the member reads as ambiguous. I am settling on DbSource as the single name. It says this is the database side and does not clash with the "data source" vocabulary used for the classes themselves. I am not keeping DataSource and renaming only the others, because then the most ambiguous name would win. I am not adding DbSource as an alias next to the old names either, because that would leave four ways to say the same thing instead of one.

In this file the work is a mechanical rename of every DataSource reference to DbSource. That covers the parameter arrays, the string.Format calls that inject SQLTablePrefix, the ExecuteNonQuery and ExecuteScalar calls, and the Security.SupportedServerUserTypes() call used to filter ServerUserType. Nothing else should move. The SQL templates stay as they are, parameter names stay as they are, and the order in which parameters are added stays as it is. For example, ID is still appended last in UpdateUserProfile and UpdateUserSecurity. The comments about "{0}" and "{1}" substitution still hold word for word. The comment in the user-security-exists file that mentions DB.SQLTablePrefix has to be updated so it does not point at a name that no longer exists.

Outside this file, the base class has to expose the accessor under the new name. I still need to check where DataSource, cu_ and DB are declared now, and whether any of them is a field or property that subclasses outside this set rely on. If something external still uses the old names, it either gets renamed in the same pass or the build breaks. The build breaking is what I want to see, so that nothing is left half-converted. The cu_ code also uses SSWINAUTHGUID, CreateDbCommand and PrepareDbCommand, so the renamed accessor must offer those members too. It probably does if all four names resolve to the same connection type, but I will check that rather than assume it.

The edge cases are about identity, not logic. Static calls such as DatabaseConnectionDataSource.CreateParameter become calls on the DbSource accessor. If the accessor resolves to an instance whose CreateParameter or GetGuidValue differs from the static helper, for example in parameter prefixing or in GUID conversion for a given provider, the profile insert could behave differently. I need to confirm those calls end up in the same implementation. The GetGuidValue overloads with and without the second null argument must also keep resolving to the same overloads.

For tests, the useful check is that the commands reaching the connection are byte-for-byte the same as before. A test would use a recording fake behind the accessor and run UpdateGroupInfo in both branches, UpdateUserProfile with the optional column flags on and off, UpdateUserSecurity, and the two exists checks. It would assert the formatted SQL text, the parameter names, values and order, and that the supplied transaction is the one used. Beyond that, a clean build with no remaining references to the old names is the main guard.